Several source files in the solution still carry using directives for namespaces they no longer reference. The extra imports clutter the headers, probably trigger unused-using warnings, and hide the real dependencies between layers. They should be cleaned up without any change in behaviour.

This file imports the Empresas and Enderecos aggregates from CadastrosAgg, plus the Crosscutting Model.Classificacoes and SelfTransfer namespaces. Nothing in the body appears to use any type from them. The remaining imports, such as OperacoesFiscal, ProdutosServicos, Estoques, Dto, Function, Helper, Data.Core and the MongoDB ones, stay as they are. The same kind of leftover shows up in several projection and repository files, so I am doing one consistent cleanup pass rather than reworking code.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing that import would either break the build or quietly bind to a different overload. I still need to check that each removed namespace really has no extension methods in use in the file. A clean build with no new errors or warnings, and an unchanged existing test suite, is what should confirm it.